In the countdown display class CutTimeShow, the method names are misspelled ("ShowcCuntDown") or misleading ("ShowBulletNum" draws the remaining time, not a bullet count). The names should be spelled correctly and say what the methods do, so the countdown code is easier to read and find.

CutTimeShow starts a coroutine from OnEnable through ShowcCuntDown, which is a typo of "countdown". The coroutine WaitShowcCuntDown counts mtime down to zero and calls ShowBulletNum on each step to set the digit images. ShowBulletNum looks like it was copied from an ammo display, but here it only turns an int into digits. So ShowCountDown and WaitShowCountDown fix the typo, and ShowTimeNum says what is shown. I keep the behaviour as it is: zero is still displayed, the higher slots are still hidden inside the loop, and the comment that mentions ShowBulletNum changes with the name.

ShowcCuntDown and ShowBulletNum are public, so I need to search the project for callers in other scripts, and for any SendMessage or string-based references. Those would not fail to compile; they would just stop working. The same kind of naming cleanup is happening in Footsteps, where audioLength becomes stepInterval. A quick in-editor check should confirm that enabling the object still counts down from cutTime to 0.